In the filament settings, Save As accepts a profile name that is blank or only spaces. Such a name should not be accepted. Nothing should be written, and the user should still be able to save under a proper name afterwards.

I want the name prompt behind Save As to refuse names that are empty or whitespace-only, probably by disabling its accept button until the trimmed text is non-empty. The test helper `Answer` currently types the text and always calls `PerformClick` on the chosen button. A click on a disabled button does nothing, so the dialog would stay open and the test would hang. I'll make `Answer` fall back to the form's `CancelButton` when the target button is disabled, and note this in its summary. This assumes the prompt form sets a `CancelButton`, which I need to confirm. The alternative is a separate helper for cancelling. Handling it in `Answer` keeps existing call sites unchanged.

In the filament test, after setting the bed temperature to 80, I answer Save As with "   ". I then assert that `Default.ini` still lacks "bedTemperature = 80", so a blank name neither saves nor falls through to the current profile. The existing "PETG" save should still work afterwards. The combo box count staying at 2 should show that no extra blank-named profile appeared.